The design panel's controls and fields have meaningless names like dea, dfh, dfc and ddt. This makes the code and its reflection-based tests hard to read and maintain. Give them names that describe their role, such as the catalog node context menu and the upload queue panel, and keep behaviour unchanged.

Today this file builds catalog tree nodes and sets treeNode.ContextMenuStrip to dea. GetQueuePanel2 returns dfh. Nothing at those sites says that dea is the context menu for catalog nodes or that dfh is the upload queue panel at the bottom of the panel. The field declarations in the other partial are being renamed to descriptive names: CatalogNodeContextMenu, QueuePanel, and HideCheckRootsMenuItem for dfe. So every reference here has to follow the new names, or the partial class won't compile.

This is a pure rename, and no logic should change. Anything that reaches these members by string also has to move. That includes the tests that look up fields and methods by name through reflection, such as "dea", "dfe", "ddt" and the filter-menu opening handler. Some of them are probably in the designer initialization too, which still needs a look. A few names such as des, der, dej and deo stay as they are for now. The tests should confirm that the lookups resolve under the new names and that the filter-menu and catalog-menu behaviour is unchanged.